The metadata interface has no way to reach the catalogue (AMG) wrap helper. It also cannot turn a catalogue genre and its style id into the suite's own genre names. Disc-ripping code that pulls album facts from the catalogue needs both, so that it can show and store genres consistently with the rest of the library.

The interface currently exposes GenreManager and MoodManager. For genre mapping it has ConvertID3GenreToQuavilorGenre, which handles ID3 strings only. The ripping plugin reads album data through AMGAlbumInfo and now has a genre to show for it. It has nowhere to ask how a catalogue genre maps, and no way to get at the AMG wrapping helper through the metadata service. I am adding an AMGWrapHelper property next to the other managers. I am also adding ConvertAMGToQuavilorGenre(amgGenre, styleId), modelled on the ID3 converter. Reusing the ID3 converter does not fit, because a catalogue genre needs its style id to pick the right local name.

Every implementation of this interface now has to provide both members, so I need to find those classes and update them. Any test doubles need the same. The behaviour for an empty or unknown genre or style id still has to be settled. Falling back to the unknown genre name, as the empty-genre helper does, seems likely. A test should check a known genre and style pair, a genre with an unmatched style, and empty input.